The test comparing the binary language model against the ARPA model never checks words outside the vocabulary. It writes a vocabulary file made only of the ARPA 1-grams, so the binary model has no entry at id 0 for the unknown word. The test should check that a query with an out-of-vocabulary word, such as "the zebra", gets the same floor log-probability from both models, using a vocabulary laid out the way the binary model expects.

Right now the test trains a trigram model, writes it to ARPA, and builds the vocabulary file from the lines after "\1-grams:" up to the first blank line, taking the second tab-separated field of each. That makes the first listed 1-gram id 0. The binary model probably reserves id 0 for the unknown word and maps anything not in the vocabulary to it. So with the current file, an unknown word would silently map to a real word, and the test cannot exercise the unknown case. The queries cover a known trigram, a backed-off trigram, a unigram, and a query longer than the order, but no out-of-vocabulary word.

I will put "<unk>" first in the vocabulary file and then the 1-grams in ARPA order. That shifts every real word's id by one, which should match what the binary model expects; I still need to check how BinaryLM reads the file. If the ARPA output already lists "<unk>" as a 1-gram, it would appear twice, so that needs a look too. I will add "the zebra" to the comparison loop. "zebra" never occurs in the training sentences, so the ARPA side tokenizes it through arpa.Vocab to its unknown id and the binary side gets the raw split. Both should return the same floor value to 5 decimal places. The existing checks on NGramOrder and on GetNGramLogprob summing the trigrams stay as they are.